Several places in the ConfigManagement code use a local named `temp` for values that mean quite different things: a matched list item, a record's choice, a display string, a sorted copy. This makes the logic hard to follow. Give each one a name that says what it holds, with no change in behaviour.

In this file, the selection code that looks up a set by `set.ID` stores the item it finds in `temp`. That value then goes to `Items.IndexOf` to set `SelectedIndex`, where -1 means the set is not listed. The ref-record branch also calls its `BuildRecordChoice(RefField.SelRecord)` result `temp` and compares its `BLStrValue` against the items. Because the two share one name, a reader cannot tell that one is an existing list item and the other is a freshly built choice. I am renaming them `matchingItem` and `recordChoice`. Every expression and condition stays the same.

The sibling files have the same pattern: a choice's string value, a resolved display name, a sorted list copy, a map entry, and child rec sets. It makes sense to rename those in the same pass so the naming is consistent. The only risk is a name colliding with another local in the same scope, so I will check each scope first. No new tests are needed. The existing selection and validity tests should still pass unchanged.